On the stacking screen, scanning a rack and an item does not update the stacked quantity: the count never moves, even when both scans belong to the same GRN line. A scan can also be accepted when the rack and the item belong to different lines, or rejected only because of letter case. Each valid scan should add one to the quantity stacked so far on the line that has both that rack and that SKU, and stop at the received quantity. Error alerts still show "OOPS" in the text, and the spinner keeps running after one early exit.

Right now the scan handler finds a record whose RackMap or SkuCode matches the scanned values, ignoring case. It then checks that record again against RackNo and SkuCode without lower-casing the scanned side, so upper-case input fails that check. It also uses "or", so a rack from one line and a SKU from another still pass. The next step is worse. It filters on SkuCode against RackNo, which looks like a slip for RackMap. Then it compares records.FirstOrDefault().Qty with itself, so the branch never runs. Even if it did, it would add to Qty, the received quantity, and not UserQty, the quantity put on the rack so far. So the stacked count can never move.

I'll keep the first lookup that decides whether the scan relates to the GRN at all. The acceptance test becomes a case-insensitive check that one line in GRNScanData has both the rack and the SKU. The records filter uses that same rack-and-SKU condition. The increment goes to UserQty only while Qty is greater than UserQty, so nobody can stack more than was received. The existing write-back at the same index stays, because that is what makes the ObservableCollection redraw the row. Where() never returns null, so the null check does nothing. Because Any() has just passed, FirstOrDefault() is non-null there.

Two smaller fixes go in the same file. The response text is upper-cased before Replace("Oops", ""), so that call never matches; it has to look for "OOPS". An else branch returns early with RunSpinner still true, so it must reset the spinner first. Tests should cover these cases:
- a matched rack and SKU in mixed case adds one to UserQty;
- a rack from one line with a SKU from another adds nothing;
- UserQty stops at Qty;
- the alert text has no "OOPS";
- the spinner is off after the early return.